In the tutorial's stage 5, the branch for whether Linda holds the phone starts again and again while the state stays the same, so copies of the same sequence pile up. Each branch should start once per switch of the phone state, and the other should start on a switch.

The stage 5 code branches on linda.gadgetEquipState. asuu is meant to record which branch last started: 2 after sub5_1 and 1 after sub5_2. The guards are crossed, though. sub5_1 starts when asuu != 1, and sub5_1 itself leaves asuu at 2. So the guard stays true, and each later pass with the phone held starts another sub5_1. The same happens with sub5_2. Since both wait a clip length, the copies overlap.

The fix is for each branch to check its own mark. sub5_1 runs only while asuu != 2, and sub5_2 only while asuu != 1. Putting the marks right keeps the one-variable design without adding new state. A switch in the middle of a wait still starts the other branch, and that is intended. I still need to check where each coroutine sets asuu. If it is set only after the wait, copies could still start during that window. I also need to check asuu's starting value, so that the first pass starts whichever branch applies.

A test should hold the phone state for many frames and confirm that sub5_1 starts exactly once. Then it should switch the state and confirm that sub5_2 starts once, and switch back to see sub5_1 start again.